A local variable in the variable-definition check is misspelled "singleVariableDefintion". The typo makes the code harder to search and read, and it is out of step with the correctly spelled surrounding names. Please correct the spelling everywhere it is used, with no change in behavior.

The method takes the single entry from variableDefinitions and stores it in a local named singleVariableDefintion. It then returns false in three cases. The first is when the entry's SourceValueSection is non-null and its VariableName is something other than DocumentTemplate.DocumentTemplateDateVariable_Date. The second is when StartIndex is not 0. The third is when EndIndex is less than sourceText.Length - 1. The only problem is the misspelled local name, which shows up in every one of those checks and makes searching for "Definition" miss it.

This is a rename and nothing else. Since the variable is local to the method, changing its declaration and every use in the method is enough, and nothing outside it needs to change. I am keeping the conditions, the comparison operators and the comment about the end index exactly as they are. Existing tests for this check should pass without changes, and no new test is needed, because the logic does not change.